In the random sequence generator's GC-content loop, the local variables `cV` and `ncG` have cryptic names. The steering logic is hard to follow, and the comments have to explain what the names don't. Give these locals names that say what they hold: the overall GC target and the GC percentage still needed. The generated sequences and their behaviour must stay exactly the same.

The loop copies `this.contentGC` into `cV`, truncates it into `ncG`, and on each base appends C or G when `rand.Next(1, 101) <= ncG`. Otherwise it appends something else. After each base it recomputes `ncG` as the percentage of GC still required in the remaining positions to reach `cV` over `this.length`. The logic is fine, but `cV` and `ncG` say nothing. The long explanatory comment carries all the meaning. I'm renaming them to `targetGC` and `neededGC`, which match their roles. Leaving `this.contentGC` used directly would also work, but a named local for the target keeps the recomputation formula readable. This is a pure rename within one method, so nothing outside needs to change.

I'll update the comments that mention `ncG`, including the note that the divisor reaches zero on the last base and the value isn't used again. That note stays true, since the formula is unchanged. The inline comment "current GC" on the declaration is loose, but I'm leaving it. An existing test with a seeded generator should produce identical sequences before and after. That is what to pin down.